The closure handler files open with a single long line of `using` directives. Several of them import namespaces the code never uses, such as logging, numeric-type, factory, helper, scanner and parser-gen namespaces. This clutters the code and ties the files to namespaces they do not need. The imports should be trimmed so each file imports only what it uses, with behaviour unchanged.

This AtomClosure handler file in `Zenletia.JLCA.Closures2` imports `Zenletia.Utils.Logging`, the evaluator, environment, stream, exception and sexpression namespaces, and also `numerictype`, `factories`, `helpers`, `parser.gen.scanner` and `parser.gen.parser`. I believe the body uses only the evaluator, environments, streams, exceptions and the sexpressions, atoms and compounds namespaces. So I'll keep those seven and drop the logging, numerictype, factories, helpers and the two parser.gen imports. Trimming to the needed set is cleaner than aliasing or leaving them in. The same header appears verbatim in sibling closure files, so they get the identical edit, along with similar cleanups elsewhere.

The edge cases are extension methods or attributes that come in only through a dropped namespace, which would surface as a compile error. A type name that becomes ambiguous after the change is another risk, such as `Environment` clashing with `System.Environment`. The `environments` import stays here, but I should still check whether this file also imports `System` and needs an explicit alias. The real test is that the project still builds and the existing evaluator tests pass unchanged.